The backup-job wizard saves wrong settings in some cases. When a job is set to "no end date", the schedule still gets an expiry date. The stored incremental flags for Mail and OneDrive depend on whether the user ticks the service box or the incremental box first. Under cultures such as Thai or Japanese, the date filters and the start-time text come out in a local calendar or local AM/PM words that the rest of the system cannot read. The saved job should match what the user chose, in any order and under any culture.

In BackupOptionsStepViewModel, BuildScheduleData always copies EndDate into ExpireDateTime, even when HasNoEndDate is set, so a job meant to run forever still expires. The SelectedStartTimeText getter formats "hh:mm tt" in the current culture. Under ja-JP that gives local AM/PM markers, which the setter probably cannot parse back. The fix is to format in the invariant culture the setter already uses. For the expiry, I make BuildScheduleData choose null when HasNoEndDate is true. Clearing EndDate instead would not work, because the test sets HasNoEndDate and then assigns EndDate again.

In DestinationStepViewModel, the incremental flags are recomputed only when the incremental box changes. Ticking incremental first and then enabling Mail or OneDrive leaves the stored flag false. The enable setters need to call UpdateMailboxIncremental and UpdateOneDrive too, so that both orders store the same result. SharePoint's enable setter also gains an UpdateSharePoint call. The date filters use "dd-MM-yyyy" with the current culture, and th-TH uses the Buddhist calendar, so the year shifts. Wrapping them in FormattableString.Invariant keeps them Gregorian for Mail, OneDrive and SharePoint alike.

The tests set CultureInfo.CurrentCulture to ja-JP and th-TH to reach these paths. They reach the private BuildScheduleData through reflection and assert that ExpireDateTime is null. The new destination test enables Mail after its incremental box and OneDrive before its box, and asserts that incrementalMigration and incrementalOndrive are both true. It also checks that dateFilterSharepoint uses Gregorian day-month-year. It builds that expectation from SharePointStartDate for both ends of the range, which probably relies on both dates defaulting to the same day.